Several local variables in the K-Line interface class have cryptic names that hide their purpose: tchannel in AddChannel, kobj in Equals, and tchk and tmsg in the configuration check that reads an AppDomain slot. Readers have to decode these prefixes before they can follow the logic. The same kind of naming is being cleaned up across related platform-object files. Each variable should get a descriptive name that says what it holds. Behaviour, including the conditions for refusing configuration and the exception message, must stay exactly the same.

AddChannel builds a PmKLineChannel from interfaceSelection, the index and this, adds it to channels and returns it, all through a variable called tchannel. Equals casts obj to PmKLineInterface as kobj and compares serial number, vendor name and name. The configuration path reads the AppDomain slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed" into tchk. It refuses only when the slot is a two-element array whose first element is a bool false. It then takes the second element as tmsg and throws InvalidOperationException with it only when it is a string. The logic is fine. The names are the problem. "t" and "k" tell a reader nothing, and tchk hides that the value is a permission flag paired with a message.

I'll rename to channel, other, configurationAllowed and refusalMessage. In Equals, "other" is the usual name for the compared object. configurationAllowed matches the slot's own key, and refusalMessage says why the string exists. I'm keeping this a pure rename rather than also rewriting Equals with a pattern-matching "is" or reshaping the slot check. Any structural edit there risks moving the subtle cases, such as an array with a non-string second element, where the write still goes ahead. Those cases are already documented in comments and should not shift. I also need to check that none of the new names clashes with a field or parameter in scope. "channel" sits next to this.channels, and the names differ, so that's fine.

Nothing outside these methods should need changing, since only locals are touched. The existing tests should pass unchanged. Worth pinning down are Equals comparing serial number, vendor name and name, and the slot check throwing with the stored message for a bool false plus a string, and not throwing for a null message or a wrong-length array.